Several UI test classes each keep their own small helpers for reading a label's text, checking for floating words, and dismissing the reward popup. The copies have drifted: the names differ, one version of the text reader returns null when the object is missing, and the popup closer presses the close button only once, so a second queued reward popup can stay open. I want one shared, consistent set of these helpers that every job test uses. A missing label should read as empty text, and closing rewards should leave no popup on screen.

In the daily jobs tests, three private helpers do the UI reading. Text finds a path with GameHost.Find and returns null when nothing is active there. Floating checks whether the strings shown for "txt_fly" contain a StrConfig string. ClosePrompt checks once whether UICommonPromptView is shown, waits up to 5 seconds for its btn_close, and presses it once. The main screen tests call their own Text, Floated and CloseReward, and the world tests call something named TextAt plus Floated. It is the same logic under different names, and probably with small differences I would have to compare one by one.

Two real problems come from this besides the duplication. First, the null return: many checks live inside Play.Until lambdas and call StartsWith or EndsWith on the result, such as the work timer and the boost countdown. If the label is not there yet on the first poll, that throws a NullReferenceException instead of waiting. Returning "" keeps the lambda false until the label appears. The Assert.Equal checks against non-empty expected strings still fail when the object is missing, so nothing loses strictness. Second, ClosePrompt handles only one popup. Rewards can stack, for example after several lottery spins or a sign-in followed by another grant, and one press can leave a second UICommonPromptView up. That popup then blocks the next "press" step.

I am putting all three on the static Play class as Text, Floated and CloseReward, next to Shown, Until and Do, because every test class already goes through Play. Base classes or a separate helper file are other options, but the tests are static-style and already lean on Play, so that is the natural home. CloseReward loops while the prompt is shown. Each pass waits for the close button, which only appears after about 3 seconds, presses it, and runs Host.Frame so the close takes effect before the prompt is checked again. If no prompt is shown, it does nothing, as ClosePrompt did. One thing to keep in mind is that the loop relies on the press actually closing the view. If a press ever fails to close it, the loop would not end on its own, so I should watch for a test that hangs there.

Play needs the UnityEngine.UI and Xunit usings for Text and Assert. In the daily jobs file, every Text, Floating and ClosePrompt call moves to Play.Text, Play.Floated and Play.CloseReward, and the three private helpers go away. Child and TaskRow stay because they are specific to this file. The main screen and world test files get the same treatment: their TextAt and Text calls become Play.Text. In the main screen tests, where Floated was asserted directly after a press, I wrap it in Play.Until with a one-second limit, the same way the world tests already wait. Other test files probably have their own copies too, and I need to check for them.

For edge cases, Text still assumes a Text component on any object it finds, just as before. Floated is the same lookup with a new name. The sign-in flow runs CloseReward after a seven-day streak, and the lottery runs it before each spin when no popup may be showing at all. Both cases must still work, which the while loop handles.

The existing tests cover this. The sign-in, work and lottery flows should run through without a popup left blocking a later press, and the countdown checks should poll without throwing. The boost restart test in the world tests is a good check of the "" return, since it calls StartsWith right after a restart.